Many view models and dialogs in the app each need to write to the shared logging window, and today each has to reach it indirectly. The logging helpers should be callable directly in these files, so logging code stays short and consistent. The build must stay clean, without leftover unused imports.

The plan is to add a static import of SingletonLoggingService at the top of every affected view model and dialog file, so its static members can be called without qualification. In this dialog view model, the property Axistype is declared with the bare type name Axis, which today resolves through the XbrlTaxonomyNet.Table import. Once the static import brings in the service's members, Axis will probably become ambiguous. So I will spell it out as XbrlTaxonomyNet.Table.Axis, which keeps the property's type exactly as it is now. MainViewModel faces the same problem with ICloseable, so there I will write HanumanInstitute.MvvmDialogs.ICloseable. I prefer full qualification over alias directives because only one or two spots per file are affected.

While touching each file's imports, I will also remove namespaces that nothing uses, such as XbrlConverter.Logic here. This is safe only if no type in the file depends on them, and the compiler will confirm that. Each edited file, and any others that get the import, must still compile, and Axistype must keep its type.